Editing a note-taking step (DAY_HOC_GHI_CHEP) never works. update_DAO always returns 0 and saves nothing, so users can't correct a step's title, content or image path. Updating a step should store the new values so that reading the steps back returns exactly the text that was entered, the same way it does after an insert.

Right now update_DAO in DAY_HOC_GHI_CHEP_DAO finds the BUOC whose Stt matches, taking the first match even though both sections may reuse a number. It then writes TuaDe, Nd and DuongDan as attributes on BUOC itself. Insert puts those attributes on the TUA_DE, NOI_DUNG and HINH_ANH children, so node.Attributes["TuaDe"] is probably null on a real step. The assignment throws, the catch returns 0, and the file is never saved. On top of that, every value goes through EncryptString. getAll probably returns attribute text unchanged, so a successful write would still read back the encrypted output and not the plain text.

The fix writes the values positionally to ChildNodes.Item(0), Item(1) and Item(2) without encrypting them, which matches how insert builds the step and how the sibling DAOs are being fixed. An unknown Stt still gets null from GetNode, throws, and returns 0. The test should update Stt 2 and check that getAll gives back the new plain values, and also check that an update for a missing Stt gives 0. I also need to update the doc comment.